When a weighing is sent to the RNDTS register as a non-hazardous waste entry, the business identifier configured in the settings is never filled in, so declarations arrive without it. Separately, if no unit code is configured or resolved, building the declaration crashes. Both should work.

In the constructor that maps a pesee onto the declaration, the block guarded by parametrageDD != null reads codeDechet, codeDechetBale, codeTraitement and other fields through getValeurString. It never reads identifiantMetier, even though the configuration probably carries a mapping for it. The fix follows the same pattern: assign identifiantMetier with getValeurString from parametrageDD.identifiantMetier, next to codeDechet. With a mapping to the weighing number, a weighing numbered 42 should then serialize identifiantMetier as "42".

The second problem is the quantity conversion. It calls codeUnite.ToUpper() directly, and codeUnite can be null, for example when the outgoing-waste settings clear codeUnite. That throws a null reference exception. Coalescing to an empty string keeps the current rule, where a unit containing "T" divides by 1000 and anything else does not. In both branches the value is rounded to one decimal. A test should check three things: the posted JSON has identifiantMetier, a quantity of 12340 in "T" becomes 12.3, and a null codeUnite no longer throws.